Files in the AlteTra.Model dossier area carry a lot of using directives for namespaces they no longer reference, such as Commands, Framework, Protocol and Ubiquis.Web.MetaData. This clutter hides the real dependencies and triggers analyzer warnings. The files should import only what they actually use.

This file in the AlteTra.Model.Dossier namespace imports Valdera.Kernel.Commands, Valdera.Kernel.Framework, AlteTra.Model.Commands, AlteTra.Model.Dsn.Commands, AlteTra.Model.Protocol, Ubiquis.Web.MetaData and Ubiquis.Web.MetaData.Attributes. Its code probably uses no type from these namespaces. The unused imports suggest dependencies on web metadata and command layers that the model does not have. They also make it harder to tell what the file really relies on. Other model files, in DeclarationMSA, PlanPaie, ImportPaie and DeclarationDADSU, have the same leftovers, so I am cleaning them up together.

I am dropping only the unused directives and keeping the rest, including Valdera.Kernel.Sql, Collections and AlteTra.Model.Outils. The main risk is an attribute or extension method that resolves silently through one of the removed namespaces. Ubiquis.Web.MetaData.Attributes needs a look in particular, since attribute usages are easy to miss. Elsewhere, some imports of type names such as DeclarationsHelper and UbiString become using static. The real check is that the project still compiles with no new ambiguities or missing-type errors.